MessageCountEventArgs, like the other licensed Messaging types, still points at the old license provider and the old startup initialization. Both have moved elsewhere in the project, so this file no longer builds. It needs to use the relocated ones, as its sibling classes do, so the project compiles again. Its behaviour should not change.

Right now the file aliases TraceLicenseProvider to Licensing.TraceLicenseProvider. Its constructor calls LicenseManager.Validate, then ProtectionRuntime.Bootstrap.Initialize(), and then stores the count. The provider now lives in the project's own Dormelia.Diagnostics.TraceMonitor.Licensing namespace. The startup hook is now reached through Licensing.Bootstrap.Initializer.EnsureInitialized. I'm retargeting the alias so the LicenseProvider attribute keeps working under its existing name, and I'm replacing the constructor call. The sibling classes (LongComparer, MessageStoreMan, MessageStore and others) get the same edit, so the call and its placement right after Validate stay uniform.

I'm writing the call with global:: on purpose. Inside namespace Dormelia.Diagnostics.TraceMonitor.Messaging, a bare Licensing would probably bind to the new nested Dormelia.Diagnostics.TraceMonitor.Licensing namespace instead of the root one. The using alias sits outside the namespace, so it can take the fully qualified name directly. I'm leaving NoInlining and the Count getter alone. A test should construct MessageCountEventArgs with a value, including zero and a negative number, and check that Count returns that value unchanged.